Some guns' settings panels and similar full-screen GUI texture panels only get their screen layout when the placeholder is made on demand. If the level's own code finds or creates the panel object after the level is built, the panel keeps a zero-size rectangle, and taps on it miss. Panels should be laid out the same way however they come into being, so that scripted taps on settings controls work on every gun.

Today, when a placeholder is made for a named field and the component requested is a GUITexture whose name is in `panels`, the code centres the object at (0.5, 0.5, 0) and sets `pixelInset` to cover the screen above the bottom command cell (`Commands.Cell`). That only runs on the path that builds the component. When the level's script reaches the panel some other way, by finding the object or by making it after the level was built, the field ends up pointing at a placeholder GameObject whose guiTexture was never laid out. Its screen rect then has no width, so `Commands.Point` cannot aim a tap inside it. The settings-panel tests tap `slowMoGUI`, `background` and similar, and they need that.

I'll pull the two layout lines into a private `LayOut(GUITexture)` and add a public `LayOutPanels` that walks `panels`. For each field that is a live placeholder GameObject whose guiTexture screen rect width is at most zero, it lays that panel out. The width check keeps it from overwriting a rect the level set itself. `Commands.Point` calls it before resolving a name, so every scripted tap or drag sees laid-out panels. Tests should pin down settings taps across guns whose controls are objects or GUI textures.